The inventory details control still carries its own code for scanning parts into an assembly: when the scan box is disabled after a scan, it takes the scanned line and either adds a component row or bumps the quantity of an existing one. This scan-to-assembly behaviour should no longer live on the inventory details screen. The logic is duplicated within the control, and it prices a repeat scan from the scanned line's cost rather than the cost stored on the row. Assembly editing through the screen's other paths, such as updating the assembly, must keep working.

Today `txtScanLine_EnabledChanged` watches the scan control `ISL`. When its text box goes disabled, it sets `CustVatable` and `IsWholesale` on the scan control and builds a throwaway `ItemScannedLine` that is replaced at once by `ISL.ISCLine`. It passes that line to `AddNewLine`, then re-enables and refocuses the box. `AddNewLine` has two paths. With `NotTally` it always appends a new `InventoryAssembly` row, keyed to `_Partnumber.ToUpper()`, with quantity 1 and cost rounded to two places. Otherwise it looks for a row with the same `PartNumber`. If it finds one, it adds one to the quantity and recomputes `Total` from `Line.LRCost * Qty`, not from the row's stored `Cost`. If it doesn't, it appends a row built exactly as in the first path.

The need is to take scan handling off this screen. The two append blocks are copies of each other, and the repeat-scan total can drift from the row's own cost. That drift is possible because `Cost` is rounded on insert while `Total` on a repeat uses the unrounded scanned cost. I could factor out the duplicate append block and price from the row. But that still leaves this control owning scan behaviour that I want gone from it. Removing both methods outright is the simpler and cleaner outcome. The handler only ever feeds `AddNewLine`, so they go together.

Removing the handler means the event subscription on `ISL.txtScanLine` must go too. That subscription is probably in the designer file or in a constructor or load method, and a leftover `+=` will not compile, so I need to find it. I also need to check whether the `ISCLine` and `AssemblyItem` fields, and the `ISL` control itself, are still used elsewhere in the partial class, for example by `btnUpdateAssembly_Click`. If `AssemblyItem` is shared with the update path, it stays. If nothing else references `ISCLine`, I can drop it, along with any using directive that only served `ItemScannedLine`.

This sits alongside the wider move of the data library from the Ferox names to `MelvinixDataLib`, and other files are switching their usings and `PubClass` references. I should confirm that nothing left in this control still points at a Ferox namespace. Otherwise the project won't build once the old library is gone.

For testing, I want to pin down a few things. The project builds with no dangling event wiring. Opening the inventory details screen for an assembly part still loads its component rows. `btnUpdateAssembly_Click` still saves edits to those rows. Scanning into the box on this screen no longer adds or changes assembly rows. If the scan control is still placed on the form, I should check that it doesn't stay disabled after a scan, since the handler that re-enabled it is gone.